The generated protocol classes in EPATimpProtocol_V8 are cluttered with explicit casts that do nothing. Examples are (byte)2, (UInt32)0, (uint)4294967040, ((byte)1), and a (decimal) cast on every value handed to C1Packet.ConvertNumberToString. They make the setters, validators, defaults and payload builders harder to read and review, and they hide the real bounds behind noise. Please strip the redundant casts from these classes. Clamping, validation, defaults, payload lengths and the payload text must all behave exactly as they do now.

Today the property setters clamp with comparisons like `val > (byte)2` and `val > (UInt32)4294967040`. The Is-valid helpers test `% ((byte)1)` and `% ((uint)1)`, and `SetDefaultValues` assigns values like `(byte)1` and `(UInt32)0`. The payload builders pass `(decimal)` or `(Decimal)` casts of byte, UInt16 and UInt32 fields into `ConvertNumberToString`. None of these casts is needed. A small constant converts implicitly to byte, UInt16 or uint when it is in range. A byte compared with 2 is promoted, and the result is the same. 4294967040 already fits uint, so it types as uint. So the casts add only noise. I want the checked bounds (2 and 4294967040) to be easy to read.

Dropping the literal casts is purely about how the code is written. In `id % 1`, the constant 1 converts to uint, so the uint operator is still chosen, and `val = 2` compiles into a byte through the constant conversion. The `(decimal)` argument casts need more care. If `ConvertNumberToString` has only a decimal parameter, the implicit widening from byte, UInt16 or UInt32 picks the same method. If it has other overloads, such as int or long, dropping the cast could bind a different one. Its signature still needs a look before I drop those casts everywhere. I'm keeping this to cast removal rather than also rewriting the generated comparisons. That keeps the change mechanical and easy to check across the many classes.

The edge cases are the bounds themselves. Assigning 7 to the mode must still store 2, and uint.MaxValue for ID must still store 4294967040. The `val < 0` branches stay as they are. The payload length sums, such as `NOTIFICATION_SW_RESYNC_MaxParameterSize + ... + ID_MaxParameterSize`, lose their `(UInt32)` casts. That only works if those MaxParameterSize members are already unsigned types that add to something assignable to UInt32, so I need to confirm their declared types in each class. The same goes for `subBlockNumber==17` in `GetEPAMacroString`.

Tests should pin down the behavior as it is now, before and after the cleanup. Mode 7 clamps to 2. ID uint.MaxValue clamps to 4294967040. The mode validator accepts 0, 1 and 2. The defaults stay at 1 for the ALC enable and 0 for AEC, AVAHI, CALRANEX and boost gain. `GetEPAPayloadLength` still returns "3" for the single-switch classes. `GetEPACommandPayload` produces byte-for-byte identical strings for sample values such as 0, 5, 12 and the maximums.